Several public names in the Constants class are misspelled: the room enum reads YAHTZEE_RROMS and the cached avatar texture reads mVatar. These typos spread to every caller and make the code harder to search and read. Both should carry their correctly spelled names, with behaviour unchanged.

Constants declares the room enum as YAHTZEE_RROMS, with Room_1 = 1 and Room_100 = 300 among its values. The static ROOM_TYPE field uses that enum and defaults to Room_100. The shared texture is the static mVatar. These are plain typos. The fix is a rename only: enum member values, the ROOM_TYPE default and the field type all stay the same. That matters because RoomSelector.onRoomSelected casts reqCoins to the enum, so the numeric values must not shift.

Because these are public statics, every reference has to change in the same pass or the build breaks. That covers the RoomSelector event signature and cast, TitleScene.onPlayerSelectedRoom, FBManager's reads and writes of the avatar, and the Facebook test that resets it to null. While I'm in those files, I'm also fixing nearby typos (wwww, lvlT, onReawardVideoAdsReady). Anything else that references the old names, including scene or inspector wiring, probably still needs a look. The existing Facebook test should keep passing: with the avatar reset to null, loadUserProfilePicEx has to take the load path rather than the cached one.